When the checker's parameters are not set, or the line or area check field is missing from its layer, the rule logs the problem but keeps running. It then reports success or goes on to check with invalid fields. It should stop cleanly and report failure instead.

Right now the catch block in the parameter-setup routine logs the exception and "未设置检查参数". It then falls through to `return true`, so callers believe setup worked. I want that path to return false. Before returning, it should call `DeleteTopoDataset()` so that any topology dataset created part-way through setup is not left behind. That cleanup routine probably needs a quick look to confirm it is harmless when the dataset was never created.

In the check routine, both `lineCheckFieldIndex` and `areaCheckFieldIndex` are tested against -1. For each missing field it logs a "待检字段…不存在" message, but then it carries on to build names from `pLineFeatCls` and use the indices. Once both messages have been logged, I'll return early if either index is -1. That way the user sees every missing field before the check stops. A test should cover three cases: an exception during setup gives false, one missing field stops the check after one message, and two missing fields log both messages before stopping.